In the script API, PlaySound, ShowAlert(message, soundLocation) and ShowAlert(message, showMessageBox, soundLocation) have empty bodies. A script that calls them gets no sound, nothing among the log's alerts, and no message box. The obsolete ShowAlert overload forwards to the two-argument one, so it does nothing either. Scripts depend on these calls to notify the trader of signals, and today they fail without any sign of failure. Calling them should play the given sound and record the alert with the program's other alerts. When a message box is requested, it should also show the message in a box on the GUI thread.

Today PlaySound(fileName) is an empty virtual method, and both ShowAlert overloads are empty as well. The obsolete overload calls ShowAlert(message, soundLocation), so every path a script uses to raise an alert currently ends in nothing. The program already has a Core with a SoundsManager, an AlertManager and a GuiManager, and those should do the work. The script API should not reimplement it.

I'll make PlaySound skip null or empty file names and hand off to Core?.SoundsManager?.PlaySound. The null-conditionals let a script running before Core is wired up simply do nothing instead of throwing. The two-argument ShowAlert forwards to the three-argument one with showMessageBox false, which keeps a single implementation. That overload returns early when Core is null and passes an alert object plus the message to AlertManager.ShowAlert. It then calls PlaySound(soundLocation). When asked, it shows a MessageBox through GuiManager.BeginInvoke, titled with the script's DisplayName. Posting the box asynchronously keeps the script's thread from blocking on a modal dialog. It also means the dialog is created on the GUI thread.

AlertManager takes an IAlert, and the user-configured alert types don't fit a one-off script message. So I'll add a small private sealed ScriptAlert that implements IAlert. It carries the message as Parameter and Message and holds the sound. It sets Is2ShowPopup from the flag and enables sound only for a non-empty sound. It is stamped with DateTime.Now, is already Fired, and counts as data-based, not time-based. It has Id 0, no e-mail, and no mobile notification. DeleteAlert just marks it inactive. The alert manager receives the sound and popup flags on the object as well as the explicit PlaySound call. Whether it acts on them itself, which could mean a double sound or popup, still needs a look at AlertManager.

Tests should check several things. An empty or null sound never reaches SoundsManager. A null Core makes both methods no-ops. ShowAlert with showMessageBox false posts nothing to the GUI thread. The alert passed to AlertManager carries the message, the sound and the popup flag. It also reports Fired true, and IsActive turns false after DeleteAlert.